The transport packet serializer in ReplicationTransportLib does not build against the DotNetZip (Ionic.Zip) API the project now uses. Its zip and unzip calls rely on overloads that library does not offer, and it carries usings for namespaces that are no longer needed. Sessions must still travel as a zip holding a single named entry and read back as the same JSON text, including non-ASCII content.

Zip puts the session JSON, encoded as UTF-8, into a ZipFile under the entry name mEntryName and saves it to a MemoryStream. Unzip reads the archive and extracts the single entry with that name. The calls are written against a different overload set. AddEntry takes the name, an empty directory string and the bytes. ZipFile.Read is handed a raw byte array. With Ionic.Zip I call AddEntry(name, bytes) and wrap the input bytes in a MemoryStream before Read. That keeps the entry at the archive root under mEntryName, which is what Unzip's Single lookup on FileName expects. The usings for ralraRex.ErrorSave, ReplicationSqlDatabase and System.IO.Compression look unused here. System.IO.Compression also has a ZipFile type, which probably clashes with Ionic's, so I drop all three.

A test should round-trip JSON containing Cyrillic and get back the exact string. It should open the zipped bytes and find exactly one entry named mEntryName. It should also confirm the output differs from the raw UTF-8 bytes, so the data really is zipped and not passed through.